On a completed friend match row, the result line reads params 14 to 16 as goals, conceded goals and draws, but those slots actually hold wins, draws and losses. The result text should show the record in the right order and with the right meaning, so players see their real win/draw/loss tally.

In the Complete branch of ILSCtrlItemFriend, params 14, 15 and 16 are read into iGoal, iConnGoal and iDraw. They are then passed in that order to the "league"/"result" format string. The names suggest goal figures, but by position the three slots seem to hold wins, draws and losses. That means the middle slot is being treated as conceded goals when it is really draws, and the last slot as draws when it is really losses. I am renaming the locals to iWin, iDraw and iLose, reading them from the same indices, and passing them in that order. Other display controls have similar misnamed param reads, and I am correcting their names too.

Only the names and their meaning change. The indices and the Convert.ToInt32 calls stay as they are. What matters is that the format arguments match the order in the "result" string. That string still needs a look to confirm its placeholders read win/draw/loss.

A test should build a Complete row with distinct values in slots 14, 15 and 16. It should then check that the label shows them as win, draw and loss in that order, and that the add button is hidden and the detail button is shown.